The test helper that counts marital-status detail rows for a given code builds its SQL by pasting the code straight into the query text. A code containing a quote breaks the query. The helper should pass the code as a value so any input is counted correctly.

Today `Detalhes` runs `cn.Execute` with a SELECT COUNT(*) over CARACTERISTICA_DETALHE filtered by cadCodAssunto = 'ESTCIVIL'. It closes the cadCodigo filter by concatenating `codigo` inside single quotes. If the code has an apostrophe, the statement fails to parse or matches the wrong rows, so the helper's count cannot be trusted for arbitrary test data. The obvious patch would be to double the quotes before concatenating. I prefer an ADODB.Command on the same `cn`, with a `?` placeholder and the code passed through the Parameters argument of `Execute`. That way quoting is the provider's job and I don't have to write an escaping routine.

The 'ESTCIVIL' literal is a fixed constant, so it can stay inline. The return value is still `CInt` of the first field, so callers of `Detalhes` don't change. Other tests that build SQL the same way probably deserve a look. A useful check is that a code containing an apostrophe gives a count instead of an error.